This sample program, which pretends to be the console talking to the library, packs 16-bit words into bytes by hand in two places: once for the EP6 data records and once for the EP8 status reply. Each spot has its own copy of the low-byte-first loop with its own index arithmetic, so the two copies can drift apart and the actual payloads are harder to see. I'd like the byte order to be written once and named, so both replies read plainly as word arrays and any fix lands in one place.

Right now the data-record block builds a byte array of 4 * 16 directly. For each of the four columns it makes an eight-word array and writes it into offset c * 16 with a nested loop, low byte then high byte. Further down, the status block makes a 109-word array and serialises it into a separate reply buffer with the same kind of loop. Both encode the console's convention of sending 16-bit words low byte first, but nothing says so. The records loop also mixes word indices with byte offsets, which is where an off-by-one would most likely creep in.

I'll add one local static function at the end of the top-level statements. It takes a ushort array and returns the little-endian bytes, with a comment stating the byte order. The records buffer becomes a ushort array of 4 * 8 words. Each column's eight words are copied in at c * 8 with CopyTo, and the whole array goes through the helper before GiveEp6. The status array goes straight to GiveEp8 through the same helper. I'm keeping explicit shifts rather than BitConverter or a memory cast, because those follow the host's endianness and would hide the very convention I want stated.

The bytes handed to GiveEp6 and GiveEp8 must come out exactly as before: the same lengths (64 and 218 bytes), the same order, and negative values such as (ushort)-(c + 1) and 0xFFFF still split correctly. Running the sample should print the same received values, temperature and version as it does today. The local function goes after the final statements, which top-level programs allow.